The table-building code in Node reads flow values through a generic indexed accessor on the flow table. It also computes the exact pressure through a method whose name does not match the linear approximation it sits beside. A reader cannot tell from the call sites which member is meant, or that the two pressure columns are the exact and linearised versions of the same manifold pressure. The same calls should read clearly by intent and compile against the explicitly named members, with every computed value unchanged. This matters because the rest of the project is moving off generic accessors too.

Three places in Node build table rows today. In the flow-rate loop, each rate is read with `.Item(Index)` inside the `With` block, then split into oil, gas and water. The exact pressure comes from `PipelineTableCalculation.PipeBoundaryPressure`, and the clamped linear value from `ManifoldPressure_LinearApproximation`. The lift-gas loop and the GOR/ALQ loop make the same exact call on `Oil_lm`/`Gas_lm`/`Water_lm` or `ratesAtFLO`, with `.THP_lm` and the lift gas rate. Nothing is wrong numerically. The trouble is readability and fit with the member names the rest of the project now uses.

Elsewhere in this sweep, calls like `Group.Item(ParentScenario)`, `.Item(i)` on dates and `Me(False)` on expressions are giving way to default-index calls or explicitly named members. So I read the flow values through `FloVals(Index)`, and I call `ManifoldPressure_Exact` in place of `PipeBoundaryPressure`. The new name pairs with `ManifoldPressure_LinearApproximation`. A reader can then see that `fprPressures`/`Bhps` hold the exact value and `linearPresn`/`ManifoldPressures` hold the linearised one. I could have left `PipeBoundaryPressure` in place as an alias. But two names for one calculation is exactly the confusion I want gone. Whether the old name survives in the pipeline calculation class still needs a look, and so does the `FloVals` member on the flow table.

The arguments stay identical at each site: the same oil, gas and water, the same boundary or THP pressure, the same lift gas. Pressures are still computed on rates before `RateMultiplier`, and the clamp at zero on the linear approximation is untouched. The only risk is a behaviour difference between the renamed and the old members. `FloVals(Index)` must return the same value the indexer did for every index up to `.NFLO - 1`. `ManifoldPressure_Exact` must be the same computation as `PipeBoundaryPressure`, not some new variant.

Any other callers of `PipeBoundaryPressure` or the flow table's `Item` across the project need the same update. A test should build each table for a fixed network and compare the `fprPressures`/`Bhps` and rate columns with values recorded before the rename. It should cover the flow-rate table, the lift-gas sweep and the GOR/ALQ table, including a row where the linear approximation clamps to zero.